The dice helpers in BattleSimulator (Dice and DiceFloat) store each result in a throwaway local variable only to return it on the next line. This adds noise to code that is read often. Tidy them to return directly, with results unchanged for every input.

Right now Dice computes `start + random % (end - start)` in the seeded branch and calls `UnityEngine.Random.Range(start, end)` in the other. Each result goes into a local `value` that is returned straight away. DiceFloat does the same with `valueFloat` after scaling `valueInt` by 0.01f. None of these locals is used a second time, and none is there for debugging, so they only make the code longer. I return each expression directly. I keep `valueInt` in DiceFloat because naming the scaled integer roll still helps the reader.

This is purely a refactor. The arithmetic, the order of evaluation, the casts `(int)(start*100)` and `(int)(end*100)`, and the branch structure all stay as they are. The comment about the seeded branch still describes its behavior accurately, including the start-equals-end case, which needs its own follow-up. A test should confirm that with a fixed seed, Dice and DiceFloat return the same sequence as before for representative ranges.